Several test classes each carry their own copies of the same small helpers: reading a UI text at a path, capturing what an action prints to the console, and registering and logging in a brand-new account. The adventure tests even inline the whole registration flow, with a clock-derived account name and a nickname cut from it. The copies can drift apart, and every new test file has to copy them again. The shared test support should offer these once, and the adventure, PvP and start tests should use them. The tests' behaviour should stay the same.

Right now the adventure tests define a private `Text(path)` that looks up the object through `GameHost.Lookup` and reads its `Text` component. They also define a private `Capture` that swaps `Console.Out` for a `StringWriter` around an action. `PvpTests` and `StartTests` each have their own identical `Text`. `StartTests` also has a private `NewPlayer(name)` that starts the game, picks the first server, registers with password `secret01` and logs in. `Play` already has an equivalent console capture, but it is private. The beginner-guide test repeats the `NewPlayer` steps by hand, appends "frames 200" to the login run, and builds its account name from `DateTime.Now.Ticks % 100000`.

The cause is that `Play` only exposes `Start`, `Login` and `Run`. Anything beyond those gets written again in each class. The fix that fits the code is to make `Play` the single home. I'll add public `NewPlayer`, `Text` and a generic `Live<T>` there, and make the existing capture public. Then I'll delete the per-class copies. A shared base class would also work. But the tests already call `Play.` everywhere, and `Play` is a static class, so static helpers on it read naturally and need no inheritance. `Play` then needs `using UnityEngine.UI` for the `Text` component, and the three test files can drop that import. The adventure tests can also drop `System.IO`, since their only use was the capture. I'm also adding a `Gone(path)` check that catches the `ArgumentException` from `Lookup`, and a bag `Count(uWpId)` that returns 0 for a missing item, because other test files probably want them.

In the adventure file, every `Text(...)` becomes `Play.Text(...)`. The cast `(MapControl)GameHost.Live(typeof(MapControl))` becomes `Play.Live<MapControl>()`, and the `startPK` data-error assertion uses `Play.Capture`. In the formation test, the first `Play.Run` result was stored in `o` and never read. I'll drop that assignment and declare `o` at the first `Drag` whose output is checked.

The beginner-guide test needs the most care. It becomes `Play.NewPlayer("novice01")` followed by a separate `Play.Run("frames 200")`. Splitting the frames into their own run should behave the same, since `Run` just continues the session. The `tap` array indexed as `tap[0]` becomes a plain const string. The real behavioural change is the fixed name. The tick-based name was presumably there to avoid clashing with an account left over from an earlier run. `StartTests` already registers fixed names like `opener01` and `skipper01` through the same flow, which suggests `Play.Start` gives a clean server each time. I still need to confirm that before relying on it. The nickname changes from "新" plus up to five digits to "新手01". I should check that the nickname rules accept it and that no other test registers `novice01`.

`StartTests` keeps its own `Active` helper, because nothing shared replaces it. Its `NewPlayer` calls become `Play.NewPlayer`. The `Play` version returns the login's output just as the old one did, which the opening test relies on when it checks for "/getFirstPkLogo: ". The PvP file only swaps `Text` for `Play.Text`. The files not covered here probably have the same duplication and should be swept the same way.

No new test is needed, since this is a refactor of test support. The existing assertions pin the behaviour: exact UI strings such as "14" stars, "已领取" and "第 3 回合", the captured "数据异常，战斗失败！" message, and the beginner guide reaching `maoxianLevel` 3. All of these should still pass unchanged. If the guide test fails only on registration, the fixed account name is the first thing to suspect.